When a TXA100 configuration import removes a group, the devices that belonged to it should end up under the group's parent. Right now that reassignment happens only in memory. A device the import otherwise leaves alone, such as one renamed on the server, keeps a stale or missing parent link in storage. The stored parent list should list the parent once and survive the import.

In the MapX import path, when a group disappears from the configuration, the code walks the devices listed under it. For each one it removes domoveaGroup.ID from ListParentID and adds domoveaGroup.ParentID, then calls RemoveGroup. Nothing writes the device back, so the change only persists if a later step in the import happens to save that device. A device whose name was edited on the server is probably skipped by that step, so its stored links still point at the deleted group. There is a second problem: if the device already lists the parent, the add duplicates it.

The fix is to add the parent only when ListParentID does not already contain it, and to call SetDevice for each device right there, before the group is removed. Saving right away is simpler than relying on the later device pass. The test imports a lamp under a pantry group, renames it through the data layer, re-imports with the pantry group gone, and asserts that the stored ListParentID is exactly the single ID 1.